Match rows in the list are recycled, and a row can still show details of the match it showed before. If the new match has no goal events, or no activity is passed, the old scorers stay visible. A team title that was bold for a previous winner also stays bold after a draw. Each row should show only its current match.

The scorer block in Bind only ever sets MatchScorerContainer to visible, inside the branch that runs when goalMatchEvents is non-empty and activity is non-null. Nothing hides it otherwise, so a recycled row keeps its old visibility and children. I'll add an else branch that sets the container to Gone, and update the comment above the check to say so. Rebuilding the scorer views stays inside the existing branch.

MarkWinner resets the titles with SetTypeface(TeamXTitle.Typeface, Normal). If the previous bind made that typeface bold, passing it back with Normal probably keeps the bold face instead of undoing it, so the bold carries over. Resetting to Font.RobotoRegular, the constructor's font, drops it. The winner's bold, built from the current typeface, then comes from that regular font. A similar holder elsewhere passes null, which loses the custom font, so it should get the same fix. A test should bind a won match with a scorer and an activity, then rebind a draw with no events. It should check that the container is Gone and that Team1Title's style is Normal.